The statistical analysis can build the combinations to examine, but it never works out any statistic for them, so running the analysis from the main window has nothing to show. For every wheel chosen for display, including the aggregate "Tutte" entry, which stands for all the wheels being analysed, each combination should get the chosen statistic over the selected draw range: current delay with the historical delay, average delay, frequency, longest consecutive run, or hits on even or odd positions. Each wheel's list should be sorted highest first, so the most notable combinations come to the top.

Today the analysis object holds the settings: the draw range from idxStart to idxEnd, the wheels to calculate on (ruoteCalcolo), the wheels to display (ruoteDisplay), the allowed months and weekdays, tipoStatistica, and the combinations that GeneraCombinazioni fills. Nothing turns these into datiDaVisualizzare, and the main form's Calcola button needs a single call that takes the archive and fills it. I will build an Engine20 on the archive and ask CalcolaUscite for the hits of each combination over the range, passing the month and day filters through. That reuses the engine's matching instead of scanning draws again here.

The "Tutte" display entry is not a real wheel, so I need a small mapping. A display wheel whose Indice is INDICE_RUOTA_TUTTE is searched across every wheel in ruoteCalcolo, and any other wheel is searched alone. On the aggregate the same draw can produce a hit on several wheels. So the delay and the run calculations work on the distinct, ascending draw indexes of the hits, and Frequenza counts the hits themselves.

For Ritardo the current delay is idxEnd minus the last hit. For a combination never drawn it is the full length, idxEnd − idxStart + 1. The historical delay is the largest of three things: the current delay, the gap before the first hit, and the gaps between hits. The text shows "current - historical", and the entry is highlighted when the two are equal, which marks a record. RitardoMedio is the length divided by the number of draws with a hit, falling back to the length when there are none. It is formatted with "0.0", which depends on the current culture, so the test must pin the culture to get a fixed decimal separator. CtaMax is the longest run of adjacent draw indexes. Pari and Dispari count hits whose positions are all even or all odd. I should check whether the engine's Posizioni are 1-based, because that decides which positions count as even. The sort key is a double so that all six cases share one ordering. Entries that have no text of their own get the number as text.

Sorting uses OrderByDescending, which is stable. Ties therefore keep the order of the combinations, so among the never-drawn numbers the lowest comes first. I prefer that to a hand-written comparison. The file needs System.Linq for these operations.

A test should use a tiny archive with two wheels, a display made of one wheel plus "Tutte", and numbers that are drawn at known draws and at known positions. It should pin the value text of every statistic, for both a drawn number and a never-drawn one. It should also check the highlight for the never-drawn case, the descending order with its stable ties, and that a number drawn on the second wheel only shows up under "Tutte" and not under the first wheel.